The DPI config command messages build their requests with a mix of service and priority names that differ from one message class to the next, e.g. GetData vs GetOrSetData, ProgrammingPriority vs Programming. Size checks are also called unqualified. The config read/write messages and the parser should use the same consistent service, priority and parsing vocabulary as the other DPI message classes, so the DPI layer reads and behaves uniformly.

Today GetReadMessage builds a DpiMessage with ServiceType DpiService.GetData and Priority MessagePriority.ProgrammingPriority. GetWriteMessage reuses that message, then overrides the service with GetOrSetData and the priority with Programming. The parser calls VerifyMinSize unqualified. Sibling classes such as the device language, device info, time and peripheral port messages each use their own names too: GetAttributeSingle, GetInstanceAttributeList, HighReliable, Medium, Low2, ScanPollPriority. So the intent of "read" versus "write" and of urgency is scattered across near-duplicate names.

I am moving everything onto one small vocabulary. Reads use DpiService.DpiGet and writes use DpiService.DpiSet. Priorities come from High, Normal and Low. Helpers are called through DpiParsing explicitly, and the TryGet helpers use out parameters. Here both config read and write get MessagePriority.High, in line with the device info write. The class, instance and attribute numbers stay unchanged, as do the NOP fallback and the untouched startIndex when the size check fails. Other callers of the old enum members still need a look. A test should check the service type and priority on both messages, and that the written payload byte equals the command.